FlexColor today holds only four float components, so a colour cannot carry a texture. Graphics module 022's InsertTexture needs a colour that paints with a named texture and its image. As things stand, that texture is lost whenever a colour is stored or passed along. Colours should be able to name a texture and an image. A textured colour must not compare equal to a plain white one. Older serialized colours without this information must still load.

FlexColor is a value type with public R, G, B and A floats. It has static Invalid and Zero instances and a constructor taking four components. Equals compares only the four components with float Equals, so two NaN-filled invalid colours are equal, and == and != forward to it. To carry a texture, I'll add two string fields, TextureName and ImageName. Both default to null for plain colours. I'll mark them [OptionalField] so that data serialized before these fields existed still deserializes. I'll also add a constructor taking a texture name and an image name. It chains to the four-float one with all ones, because a textured surface paints as white modulated by the image. I'm not adding a wrapper type, since callers already pass FlexColor everywhere.

Equality also has to change. Otherwise a textured colour equals plain opaque white, and change detection or deduplication would drop the texture. I'll compare TextureName by ordinal string equality, with null equal only to null. ImageName stays out of the comparison; I'm treating the texture name as the identity. GetHashCode probably needs a look so it stays consistent with the new Equals. Tests should pin down that plain colours compare as before and invalid colours stay equal, that textured and plain white differ, and that the new constructor gives white with full alpha.